The export model types don't describe what we actually produce. The level-of-detail setting has five levels, but T-FLEX, KOMPAS and the SOLIDWORKS dialog all offer four, each with its own names. Several of those names land on the wrong level today: "Coarse" means the same as "Preview", not "Draft". A fresh export defaults to Y-up, although Z-up is what we want by default. The package manifest has no schema version. Scene.json and Model.json map to empty types, so they carry nothing. Fix this so every CAD's level names resolve to the same four levels, and packages describe their scene and model.

Today LodPreset has five distinct values: Draft, Preview, Standard, Quality and Production, with aliases hung on the middle three and on Production. Coarse and Preview360 alias Preview, Viewing and Medium alias Standard, and Fine and Accurate alias Quality. Draft stands alone, so a CAD adapter that says "Coarse" gets the second level, not the coarsest. I want a single four-step scale, coarse to fine: Coarse, Medium, Fine, Ultra. Every vendor name becomes an alias of one of those: Draft and Preview360 are Coarse, Preview and Standard are Medium, Viewing and Quality are Fine, Accurate and Production are Ultra. Renaming everything to one vendor's terms would break the other adapters, so aliases are the better route. Keeping all the old names also means existing source that writes LodPreset.Standard still compiles. The numeric values do shift, though. Standard was 2 and becomes 1, for example. Anything that persisted the enum as an integer probably needs a look. The ExportOptions default moves to LodPreset.Medium, which is the same level Standard now names.

CoordinateSystemPreset currently lists YUp first. The CoordinateSystem property has no initializer, so the default is YUp. I'll reorder the enum so ZUp is first and becomes the default. This is a real behaviour change for any caller that relied on the implicit default, and the same integer-persistence concern applies here too.

CpqManifest gets a SchemaVersion that defaults to "1", so readers can tell package formats apart later. I'll also document that null paths fall back to Scene.json, Model.json, model.glb and no JSX. DriveScene and DriveModelFile are empty classes right now, so serializing them yields "{}". DriveScene gets a root DriveNode, a list of DriveMaterial and metadata, with mesh bytes left in the glb. DriveModelFile gets title, part number, the CadDocumentInfo and a properties map. I need to confirm that DriveNode and DriveMaterial exist with the shapes the writer expects. The package writer and reader probably need updating to fill and consume these.

Tests should pin down several things. Each vendor alias should equal its canonical level, with Draft equal to Coarse and Production equal to Ultra. The ExportOptions defaults should be Medium and ZUp. The manifest should round-trip its SchemaVersion through JSON. Scene and model files should serialize with their node tree, materials and properties intact.